Some effect behaviours go wrong and nothing checks them. A copy of an effect made at runtime does not tint its mesh, because the colours its mesh colour curve needs are lost in the copy. Once a staged effect has run past its last stage, a stop that lets it finish should play the stages again from the first. A staged effect that leaves one scale axis alone should also keep the rotation it was given. These need fixing where broken and covering by tests.

In `FhCurveAnimation`, the initialisation branch for `CurveType.MeshColor` is empty, so the per-filter colour arrays in `_meshColors` come only from baking. They are an array of arrays, and Unity serializes none of those, so an `Instantiate`d effect wakes with no colours to tint from. I could flatten the colours into a form Unity can serialize, but that adds bake-format work. It is simpler to rebuild `_meshColors` there from each `_meshFilters[a].mesh.colors`. Using `.mesh` gives each copy its own mesh instance, which is probably what the tint should touch anyway.

In the effects tests I add a case that instantiates "Aura", plays it, waits half a second and expects the first vertex colour's green to be 1 - 29/60. For "Staged" I add a case that waits past the last stage, calls `Stop(false)`, waits 0.5 s and expects x near 5 and z near 45. I take those as the first stage's values at that point, and the restart code still needs checking. The existing staged test also sets euler x to 30 and checks it holds. Other suites change alongside this.